The data-access classes for gift shop, gift, sale, sale strategy, goods and customer each store the result of SQLHelper.ExecuteNonQuery in a local with a different vague name: val, ret or i. Readers have to infer that the number is a count of affected rows. The local should carry one descriptive name that says what it holds, the same in every class. Behaviour must not change.

In this gift shop data-access class, the insert, delete and update methods each call SQLHelper.ExecuteNonQuery and store the result in an int named val. They return true when it is greater than zero. The insert runs on the passed transaction, and delete and update run on DBConfig.ConnectionString. The other data-access classes do the same thing under val, ret or i. Some return the comparison directly, some use a ternary, and the gift delete uses an if. Each name hides that the value is the count of rows affected, and the three names make the files read differently for no reason.

I'll rename the local to rowsAffected everywhere and leave everything else as it is. That includes the redundant "? true : false" forms and the if-based return in the gift delete, so the change stays a pure rename that is easy to review. Collapsing those into a plain comparison would be a separate cleanup. The name is local to each method, so nothing outside the method depends on it. I still need to check the remaining data-access files for other val, ret or i holders of ExecuteNonQuery results. No new test is needed. The existing insert, delete and update tests should pass unchanged, including a zero-row case still returning false.